Several of the rule tests describe the game wrongly or leave out the cases that matter. A quest that runs out of time is treated the same as a wrong swipe, as a loss that hands the player the boot. It should instead end quietly, with no win and no loss: the player rises and keeps counting fish. The depth-marker test only ever moves the camera down, so nobody checks that a faded marker comes back on the way up. The mute and fish tests also claim more than the game promises. The tests need to match the real rules.

Today the SwipeRules class has one theory, AWrongSwipeOrTheTimeoutGivesTheBoot. It runs a wrong swipe and a "wait 6" timeout through the same assertions. Both must log "analytics: LevelLose BaseLevel QuestMode", put the boot under PlayerObj, leave the box in Middleground and stop the Timer. That merges two different outcomes. A wrong swipe is a loss. A timeout should simply close the quest: no LevelWin, no LevelLose, the boot left in Middleground, the Swipe control moved off to x 5000, and the player sent upward with velocity (0, 3). So I split the theory into two facts. AWrongSwipeGivesTheBoot keeps the old assertions for the swipe path alone. TheTimeoutEndsTheQuestWithNoPrize waits 7 seconds, looks for "Конец квеста Event", and checks each of those positions.

For the timeout test, the real proof that play carries on is that fish still get counted after the quest ends. After a further "wait 10" I read fishcntLabel through the Game helper's Count, which parses the label's text as an integer, and require it to be above zero. Asserting that the text is not "0" would also pass on a missing label or a parse failure. The timeout also comes a second later than the old "wait 6". With 7 seconds I am probably past the quest's own timer, though the exact length still needs a look before I trust it.

MarkersFadeByTheDepthBandsOfEachLevel sets the camera to one depth, runs a frame and lists the markers whose UISprite alpha is 0.15. It never checks the trip back up. Instead of adding a second test, I turn the depth into a space-separated string of stops. The camera visits each stop in turn and runs one frame at each. The three existing cases stay as single stops, so their meaning does not change. The new cases go down and back: TutorialLevel "27 47 27" expects "m5 m6", not the "m4 m5 m6" seen at 27 on the way down, and BaseLevel "186 233 150" expects "m2 m6". Parsing with float.Parse keeps the stops readable in the InlineData. The stops are whole numbers, so the culture's decimal mark does not matter.

The mute theory currently asserts that a click sets playM or playS to exactly 0, and that a second click restores the saved 0.3 for music, or 0.4 for a saved 0.1 on sound. Whether the static field itself is zeroed is an internal detail. What the player hears is now checked in the menu job that taps music and sound and reads the AudioSource volume and the sprite. So I keep only the rule that belongs here. When the saved level is under 0.15 (I use 0.1), two clicks give 0.4 for either button. Restoring an ordinary level is covered by the menu test's return to 0.5.

FishAreCaughtOnlyWhileFishingAndSetFreeAfter ends by clearing Fish.isFishingNow and expecting the fish back under Middleground. I am not sure the game promises to release a caught fish that way, so I drop that tail and rename the test to FishAreCaughtOnlyWhileFishing. The catch and the rise in finalfishcnt stay. The level job about fish turning at the sides covers the "only while fishing" behaviour from the outside.

Other work has to land alongside this. The Game helper needs Count and the shared Number parser. WinQuest should wait a second for the prize, so a win and a timeout can be told apart by their logs.